The simulated SpinnakerNET system object is missing event and logging calls that code written against the real SDK expects. The only way to unregister a logging handler is to remove everything, so one specific handler cannot be removed. There is no way to set which logging priority reaches handlers. System-level handlers cannot be registered to hear about interfaces or cameras coming and going. The doc comments also claim the interface list never changes, which is no longer true. The wanted outcome is that these calls exist with the real SDK's names and that the comments describe how the list actually behaves.

At present the system class has only the parameterless UnregisterLoggingEventHandler, which forwards to ManagedLogger.Instance. It has no priority setter and no RegisterEventHandler or interface-event registration. The comments on GetInterfaces and UpdateInterfaceList say the system's interfaces do not change. Elsewhere in the project, interfaces and cameras can now arrive and be removed. New handler bases exist: ManagedSystemEventHandler for interfaces and ManagedInterfaceEventHandler for cameras by serial number. The system class is where a caller expects to subscribe to these, so it needs the hooks.

For registration I'll follow the pattern that the interface and camera classes are adopting now. They call SimulatedEventHandler.Register on a handler collection held by the native object, passing null or an event name. They no longer store a native pointer in m_pNativeEvent and then free it on unregister. That pointer bookkeeping was error-prone: freeing on unregister could double-free or leak if a handler was registered twice. Dropping it also lets these methods lose `unsafe`. I'll keep two collections on the native system: Native.EventHandlers for system handlers and Native.InterfaceEventHandlers for handlers that should hear camera events from every interface. Those collections, and the code that dispatches to them, still need checking on the native side. The specific-handler unregister overload and SetLoggingEventPriorityLevel just forward to ManagedLogger. The priority doc states the filtering direction: handlers receive events whose level number is at most the set level. This should match ManagedLogger's SetLoggingCallbackPriority, which I still need to confirm.

Tests should check several things. A system handler hears an interface's arrival and removal, and a system-registered interface handler hears camera arrival and removal with the right serial. Neither hears anything after unregistering. Unregistering one logging handler leaves the others receiving events. Events above the priority level are dropped. UpdateInterfaceList should stay a no-op.